Rack-level notifications (added, replaced, removed, inserted, redraw) are raised differently from the module notifications on a rack, which listeners already subscribe to with an owner via Subscribe. Rack listeners should be able to attach the same way, and every place that raises a rack notification should keep firing it at the same moment with the same event data.

Today this file raises AddedRackNotify and ReplacedRackNotify by calling them directly, as if they were plain delegates. The same method already wires newRackInfo.AddedFirstModuleNotify, AddedModuleNotify and RemoveModuleNotifty through Subscribe(this, Compile), so the two kinds of notification use different models. Once the rack notifications move onto the owner-aware notifier that the module events probably use, the direct-call form probably no longer compiles. Explicit Invoke works for both a delegate and a notifier object, so I switch each raise site to Invoke rather than adding a wrapper method per event. The payloads stay as they are: AddedRackEventArgs gets RackIndex only on the insert-at-afterIndex path, and ReplacedRackEventArgs carries SrcRackId and DstRackId.

Other files raise the removed, inserted and redraw notifications in the same way, and they need the same Invoke change. In those files the removed-rack event fires whatever RackInfoList.Remove returns, and that order must not shift. I still need to check how the notifier's Invoke behaves with no subscribers, because a bare delegate would throw on null. Tests should check that each rack operation raises exactly one notification with the correct IDs and index: appending past the end of the list leaves RackIndex unset, and inserting sets it to afterIndex.